The two kinds of task row track a task's check and run differently, because each carries its own copy of the status handling. In this row a check message updates the pass/fail mark and text but never makes the status visible. The other row never reports to the engine that a task is running, probably so closing is not refused during its run. Both rows should behave the same way.

Right now this form subscribes its own CheckMessageChange, StartExeMessageChange and ResultMessageChange to the check and command events, plus packageForm.ResultMessageChange, and pushes everything into statusCtrl. The other task-row form has a near-identical set, and the copies have drifted. Here the check handler sets PfLable and Status but never ShowStatus. There the start handler only turns on the wait circle and never calls EngineState.Instance.SetNewState with RUNINGTASKS. Patching each form separately would leave two copies to drift again. So I'm moving the wiring into the status control as one method, FollowTask(packageForm, check, command), and both constructors call it. The control owns those properties anyway, so its handlers can set them directly and use its own BeginInvoke for the events that arrive on the task thread.

One thing changes because of this. The running message uses labelTitle and labelAfter today, and the control can't see those labels. It will build the text from the sending command's ExeMethod instead, which means the sender has to be the InstructionCommand. The package form must still get the result as before. A test should check four things for both rows: a check message makes the status visible with the right mark, starting a command sets RUNINGTASKS and turns on the wait circle, the result shows "valid" or "invalid" and stops the circle, and packageForm.ResultMessageChange is still called.